Two public audio methods have misleading or misspelled parameter names. EnableMusic's flag is called bVolume, though it toggles music on or off. StopSound's flag is spelled bImedimate. These names show up in IntelliSense and in named-argument calls, so they should read correctly.

EnableMusic takes a bool named bVolume and just stores it in m_pCAudioRenderer.m_bMusicEnabled. The name suggests a volume level, not an on/off switch. I'll rename it bEnable to match what the method does. StopSound's second parameter is misspelled bImedimate. I'll spell it bImmediate and fix the summary comment that mentions it. That comment also says the argument is never read, so nothing else in the body changes. Behaviour stays the same in both methods. Only the names change.

Renaming a parameter doesn't affect positional callers. It does break any caller that passes it by name, such as bVolume: or bImedimate:. I'll search the rest of the project for those named arguments and update them. No other code file should need to change. There's no behaviour to test. A successful build after the search is enough, and maybe a quick check that EnableMusic(false) makes IsMusicEnabled return false.